The Big2 profile page, which pops up when a seated player's head is tapped, still calls the old helpers for head icons, the logged-in user's info, money formatting and closing the page. The rest of the game-14 code, including the new table root, CardManager and HistoryMy, now uses the shared UI manager, the account-info accessor and the common dot-grouped number format. The profile page should be brought in line with them. It should show the same head sprite and the same number style as the other game-14 screens, recognise the local player the same way, and close through the same page mechanism.

Right now the profile page fills its two layouts, the normal one and the "S" variant, from a member record. It takes the head sprite from GameUIHelper.GetRoleInfoIcon. It decides whether the member is the local user by comparing member.id with LoginManager's GetUserLogin().id. In that case it shows the total-coin line with its localized prefix, formatted by u3dLogicBig2.GetCoinString. Otherwise it hides that line. The table chips are always formatted by u3dLogicBig2.GetMoneyString. All three close paths call GameUIHelper.CloseUI(GameUIHelper.Game14ProfileUI): Close, _CloseS, and the slide-out tween's OnComplete.

The surrounding game-14 code has moved to other helpers. HistoryMy already formats coins with WelrovoUtils.CountByDot and gets heads from UIManager.GetHeadIconSprite. CardManager now reaches the table through UIGame14Root.GetInstance(). The profile page is left on the older helpers. Its money strings would probably not match what HistoryMy shows for the same values. It would also be asking the login manager for the user in a different way than the rest of the table.

The plan is to swap each call one for one and leave the control flow alone. Heads go through UIManager.GetHeadIconSprite(iconID). The local-user check, and the debug log's remaining-coin figure, read GetAccountBaseInfo() instead of GetUserLogin(). Both the total coin and the jetton go through WelrovoUtils.CountByDot. Closing becomes UIManager.HidePage(UIManager.GAME14_PROFILE_PAGE_PATH). Both GetCoinString and GetMoneyString collapse onto the same formatter. That is intended, since HistoryMy already replaced GetMoneyString with CountByDot. Going the other way and keeping u3dLogicBig2 or GameUIHelper alive just for this page would keep two formatting and two page systems around for one screen. Both the initial-show method and the later refresh method have the same block, so both need the same edits. I keep them duplicated rather than merging them in this step.

Edge cases stay the same. The icon still defaults and is only parsed when member.icon is set, and the parse behaviour is unchanged. The branch still shows the total only for the local user. Tapping a stranger must still hide both total rows. I need to confirm that GetAccountBaseInfo() is populated whenever this page can open. If it returned null, the id comparison would throw where GetUserLogin() might not have. I also need to confirm that CountByDot takes the same numeric type as _allCoin and member.jetton.

Other code has to agree with this. UIManager must expose GAME14_PROFILE_PAGE_PATH, and whoever opens this page must open it under that same path. Otherwise HidePage would not find it and the page would stay on screen after the slide-out tween. Opening is probably done in UIGame14Root by the seat head buttons, and I should check that it uses the matching show call. The sound played on close is untouched.

A test, or a manual check, should pin down a few things. Opening the profile of the local player shows the total-coin row, with its prefix text, in both layouts. Opening another player's profile hides it. The chip and total strings match CountByDot output, for example the same text HistoryMy shows for the same amount. The head sprite matches the seat's head. Each of the three close paths actually removes the page, and after closing the page can be opened again.